Several UI scripts are cluttered with explicit casts that do nothing: numbers cast to the type they already have, numerators cast to float when the denominator is already cast, and literals cast to byte. The result is hard to read and hides the conversions that actually matter. The code should drop that noise while every health, mana, follow-tag and ping display behaves exactly as before, so the cleanup changes nothing at runtime.

In the face plate, the Hp and Mp fill ratios cast both operands to float even though one float operand is enough. `FollowStateChange` compares `GetMyFollowState()` against `(byte)1`, and the ping path casts `GetPingTicks()` to float before passing it to `showText`. I keep the cast on the denominator in the two ratios. That single cast is what makes the division floating point, so Hp/MaxHp and Mp/MaxMp stay fractional. It also means a zero MaxHp still gives Infinity or NaN rather than an integer divide-by-zero, as the existing comment describes. Comparing against a plain `1` gives the same result, because the byte is promoted for the comparison either way. I apply the same treatment to the related views, which also contain redundant int, long and float casts, `as GameObject` after `Instantiate`, delegate casts on lambdas, and `UnityEngine.Object` casts in null checks.

The one spot I still need to look at is the ping call. Dropping the float cast only keeps behaviour if `showText` has a single overload taking float, so that the tick value converts to float implicitly. If another overload exists, for example one taking an integer or long, overload resolution could now pick it. A quick check should confirm that the fill amounts for sample Hp/MaxHp values are unchanged, that the follow tag toggles the same way, and that the ping text is unchanged.